The drive-lookup code opens several registry keys under the current user's hive: the Network key, an Explorer drive key, and the per-drive label keys. It never releases them, so handles build up with each lookup. Every key should be released once its data has been read.

The method takes Registry.CurrentUser, opens the "Network" subkey, and reads its subkey names. It also opens an Explorer-related key, reads its subkey names, and then for each drive opens a driveLabelKey and reads its default value with GetValue(@"", ""). None of these RegistryKey objects are closed, so the native handles stay open until the finalizer runs. If this is called repeatedly, that is a slow leak.

The smallest fix is to call Close() on each key right after its last use. That is right after GetSubKeyNames for the Network and Explorer keys, and right after reading regLabel for driveLabelKey. The names and the label are copied into local strings first, so the loops that follow never touch the closed keys. A using block would be tidier, but regKey is reassigned and the code continues out of loops early, so plain Close calls keep the structure as it is. One spot still needs a look: the Network loop may open per-drive subkeys, and those probably need the same treatment. There is also the path where driveLabelKey is null and the loop continues. Closing after the read does not touch that path, because nothing was opened there. A test should check that a drive label is still matched correctly after the keys are closed.